Several button handlers in Popup2 read the popup that is currently open into a local variable named `destin`, then switch on it to decide what the press does. The name implies a destination popup, as if the value were where the button leads, when it is really the popup already on screen. That misleads anyone reading or extending these handlers, especially the longer ones with per-popup branches. The local in every handler that follows this pattern should have a name that says it holds the current popup's ID. The behaviour of each handler must stay exactly as it is.

Each of the numbered button handlers does the same things in order. It plays the "select" sound and sets `Popup.comp.buttonPress` to its own number (9, 8, 6, 5, 4, 3, 2). It then copies `Popup.comp.popupID` into a local of type `Popup.popupid` called `destin` and switches on it. The cases show what the value really is. `MAIN_GAME_PAUSE` bumps `popupMenuArrayIndex` or calls `HelpShiftButtonPressed`, `STORE_COINS` calls `purchasingCoins`, and `JOKER` deals with the power-up price. Each case responds to whichever popup is open at that moment. None of them names a target to move to, so `destin` is simply the wrong word.

I'm renaming the local to `currentpopupid` in every handler that uses this pattern, and the switch expression with it. I considered dropping the local and switching on `Popup.comp.popupID` directly. That would also remove the confusion, and C# evaluates the switch expression once before any case runs, so it would still read the shared component field only once. A case body could probably change `popupID`, for example by opening another popup, but that would not change which case was already chosen. A plain rename keeps the single read before the switch exactly as it is, so the behaviour stays identical by construction. I'm also keeping the existing lowercase, no-separator style of names like `popupid`, so the new name fits beside them.

The edge case is name collisions. Each handler declares its own local in its own method scope, so giving all of them the same name clashes with nothing. Still, I should check that no field or parameter in Popup2 is already called `currentpopupid`, so nothing gets shadowed. I'll also search the class for any leftover `destin`, so no handler keeps the old name while its siblings change. Comments inside the case bodies, like the token cost note under the view-mode aim and the power-up price note, talk about behaviour and not the variable. They can stay as they are.

This is a pure rename, so there is no new behaviour to test. A useful check is that the class compiles and that each button, pressed under each popup it handles, still does what it did before. That covers the pause-menu index increment, the help button, the store coin purchases for 4 and 3, and the `JOKER` coin check. If there are tests that drive these handlers with a set `popupID`, they should pass without changes.